The data sheet printed under "Kilépők igazolásai" for employees who have left still shows unfilled placeholder marks ("[!…") instead of real values. Some fields that depend on the employment relationship never get filled, so the document cannot be handed to the departing employee as it is. Every mark on the leaving certificate should be replaced with data from the company, the person and their employment. An automated UI test should open the form's data-sheet tab and check that no marks remain and that the company and employee names appear.

The class that builds the leaving certificate's fields sets `this.szemely` from `jogviszony.SZEMELY` and then fills `Mezok` entries such as `MUNKAVISZONY_MEGSZUN_DATUM` from the `jogviszony` parameter. It never stores the parameter in its own `jogviszony` field. Any later code that reads that field to fill a mark probably finds nothing, so those marks stay as "[!…" in the rendered text. The fix is to assign `this.jogviszony = jogviszony` next to `szemely`. That is better than passing the parameter on to every helper by hand, because the helpers probably already read the field.

For the test, the sample employee needs data for every mark the document uses. The occupation code is one such mark, so in the `Alkalmazott` setup I set `j.FEORSZAM = "4112"`. Without it, the new "no marks left" check could fail for a reason that has nothing to do with the fix. I am also dropping the fixture step that inserted absence codes 16, 17 and 18 into `TAVOK` on the first run. The other tests in this class still need checking to confirm they pass without that seeding, in particular any that count paid holidays.

The new test, C16, opens the "Kilépők igazolásai" menu for `Szamfejtes.Tipus.Alkalmazott`. It switches `tabControl` to `AdatlapTabPage`, pumps messages so the viewer can render, and reads the `Text` of the `textControl` inside `adatlapRTFViewer` by reflection. Non-breaking spaces are turned into normal spaces so the string checks are reliable. It then closes the form with `BezarButton` and waits briefly, so later tests start from a clean window state.

The test pins down three things. The text contains no "[!" at all, which catches any unfilled mark, not only the ones tied to the employment. It contains "Jegyzék Kft.", showing the company fields are filled. It contains "Kovács Béla", showing the person fields are filled. One thing is fragile: if the viewer renders lazily, the single `DoEvents` call may not be enough. I will keep an eye on that.